The static factory methods on SaveFileResult and FileModificationResult build each result in a local variable and then return it on a separate line. This is noisy. Tidy these factories so each returns its new object directly, and keep their behaviour exactly as it is today.

Today CreateFailed and CreateSucceeded on SaveFileResult assign a freshly initialised object to a local named result, leave a blank line, and then return it. FileModificationResult repeats the same shape. The temporary does nothing: there is no logging, no extra setup and no branching between the assignment and the return. So returning the object initializer directly gives identical results. The ErrorMessage, PathToFile, PathToTempFile and Failed values stay exactly the same. I am choosing an inline return over something broader, such as a shared base factory or constructors, because this is a readability cleanup and should not change any public surface.

There are no edge cases. Null arguments still pass straight into the properties as before. The odd eleven-space indent on the succeeded line in SaveFileResult is probably worth fixing while I am there. Other result types in the project may follow the same pattern and could get the same treatment. Existing tests should still pass. A small test could check that CreateFailed sets Failed true with the error message, and that CreateSucceeded sets Failed false with both paths.